Log entries of type RECORD_ERROR currently show the same text as a system shutdown, so anyone reading the log viewer sees "system shutdown" whenever recording actually failed. This misleads operators who are diagnosing recording problems. Record error entries should display their own record-error message, and shutdown entries should keep showing the shutdown text.

The switch that turns a LOG_TYPE into display text maps each case to a language resource key through Language.GetInstance().GetText. The RECORD_ERROR case is wrong. It asks for "IDS_CMS_SYSTEM_SHUTDOWN", the same key the SYSTEM_SHUTDOWN case directly below it uses, and the trailing comment repeats that key. This is almost certainly a copy-paste slip from the neighbouring case. The result is that two different events produce identical text in the log, and recording failures can't be told apart from shutdowns.

The fix is to point RECORD_ERROR at "IDS_CMS_RECORD_ERR" and update the comment to match, as the other cases do. The SYSTEM_SHUTDOWN case stays as it is. I'm keeping the lookup inside the same switch rather than adding a special branch elsewhere, so the one-key-per-case pattern holds. Because no other code file changes, I still need to confirm that "IDS_CMS_RECORD_ERR" exists in every language resource. If it is missing, GetText may return an empty string or the raw key, which would be a new regression. A test should check that RECORD_ERROR and SYSTEM_SHUTDOWN now resolve to different strings, and that RECORD_ERROR resolves to the text behind "IDS_CMS_RECORD_ERR".